In TitleAnim, the field that holds the total number of title line segments is named ScaleCount. The name reads like a counter of scale operations, or a constant, and it sits right next to scaleCounter, which is the running index. That makes the reveal and hue math hard to follow. A local in the segment loop that holds the segment's rotation is named with a single letter. I'd like both renamed so the purpose of each value is clear from its name. The animation must behave exactly as it does now.

Right now TitleAnim keeps two similarly named integers. scaleCounter increments as segments are visited. ScaleCount gets set from scaleCounter once, at the end of the first pass, while firstTime is still true, and after that it is treated as the total number of segments. That total feeds two formulas. The reveal factor r takes ScaleCount times titleFadeIn, divides by FadeInTime, subtracts the current scaleCounter, and clamps the result between 0 and 1. The hue passed to WelnoriaColorChanger.getColor is 1.5 times scaleCounter divided by ScaleCount. Because the two names differ only in case and one suffix, a reader can easily mistake the total for the index, or think ScaleCount tracks scaling calls. The comments already call it "the total", so the name is what is misleading.

I'll rename the field to segmentCount, because it counts line segments and is not tied to scaling. I considered a more general name such as totalCount. That seems worse, because the surrounding comments already talk about segments ("Segments appear one after another", "spread along the title by segment index"). Keeping scaleCounter as it is limits the change to the misleading name. In the same loop, the local a holds Geometry.angleOfVector3 of the vector between two line positions, which is then applied through eulerAngles. Calling it angle costs nothing and removes a guess.

Every use of the field has to move together: the declaration, the assignment in the firstTime branch, the r formula, the hue division, and the two comments that mention the name, including the worked example with 50 segments and titleFadeIn 1.05. The field is private by default. It still needs a check that it is not reached by reflection, a string name, or a serialized-field lookup, although an unserialized private int probably isn't. The local's declaration and its single use are in the same block.

This is purely a rename, so the arithmetic, the clamping, and the firstTime/firstColor flow stay the same. One thing to keep in mind: the hue divides by the count, which would be zero if no segments were counted. The rename doesn't change that behaviour either way. For verification, the reveal value and hue for a given segment index should match before and after. For example, with a count of 50 and titleFadeIn 1.05, segment 10 should come out at half reveal.